The async path for GetPackagesByFrequency in the medication statistics client no longer matches the service contract, so async callers fail. The service now expects its parameters wrapped in one request message and returns its packages inside a response message. The async call and its completed-event result should follow that contract, as the other paths do.

GetPackagesByFrequencyAsync passes settings and topFrequentPackagesCount to InvokeAsync as two separate arguments. The completed event args then cast results[0] straight to PackageCollection. If the operation now takes a single wrapped request and returns a wrapped response, both halves are wrong: the arguments serialize as two parameters instead of one message, and the cast fails on a response object. I keep InvokeAsync and the callback wiring as they are. I only build a GetPackagesByFrequencyRequest carrying Settings and TopFrequentPackagesCount as the sole argument. In Result I cast results[0] to GetPackagesByFrequencyResponse and return its Packages, so callers still get a PackageCollection and the public signature stays the same.

The request and response types probably live elsewhere. The synchronous and Begin/End methods probably need the same wrapping, which still needs a look. A Packages value of null from the response would pass through to callers, so I want that checked. A test should run the async call against a stub and confirm the returned packages arrive through Result.